The edit types and their validity check carry opaque names (`CL3.fLG`, `yLB.RL0`, `ML6.iLH.kgzg`). This makes the tree delete path and other edit callers hard to read and review. They should carry descriptive names: edit base, composite edit, and an is-valid-edit check. Behaviour stays the same.

In this file the `Command` and `CommandEventArgs` aliases point at `CL3.fLG`, and `MultipleCommand` points at `yLB.RL0`. The delete path builds a `MultipleCommand` from the per-node `CreateDeleteEdit` results. It then proceeds only if `ML6.iLH.kgzg(multiple)` accepts the combined command. Nothing in the code says what `kgzg` checks, but other callers such as `SGpA` and `carefulCreateHistory` use it to reject an edit before applying anything or recording history. So "is valid edit" is the accurate name, `fLG` is the edit base type, and `RL0` is a composite of edits.

The types are renamed where they are declared: `EditBase`, `CompositeEdit`, `EditExtensions.IsValidEdit`, and `EnableCombining` for `bgzu`. Here I only retarget the aliases and the one call. Keeping the local aliases means the rest of the file needs no edits.

Every other reference must move in the same step or the build breaks. That covers the HQ4 `SGpA`/`xGp6` signatures, the `IFH` event args, the `AFd8`/`iFd6` virtuals, the connector dialog, and the move-nodes code. The `LRw` to `LogicExtensions` rename goes alongside. A test should confirm that deleting nodes still does nothing at all, not even focusing, when the combined edit is rejected.